The labels lookup in Renmenex.Labelling is not safe under concurrent web requests. Several requests asking for labels at once, especially right after the application starts or for a language not yet loaded, can corrupt or race on the shared per-language cache kept in application state. Concurrent access should be serialized so every request gets a correct, fully loaded label set without errors.

The labels property keeps a cache in HttpContext.Current.Application under "CULabelling_Labels". It is a Dictionary<int,Dictionary<string,string>> keyed by LanguageCode. On each access it creates that dictionary if it is missing, checks ContainsKey for the current language, calls LoadLabels() when the key is absent, and then reads the entry back. None of this is synchronized. Two requests can both see the container as null and overwrite each other's instance. Worse, one thread can write into the plain Dictionary while another reads it, which Dictionary does not support and which can corrupt its internal state.

I will add a private static readonly lock object and wrap the whole check-create-load-return sequence in a lock. It has to be static because each instance is per-language, while the cache lives in application-wide state. A per-instance lock would not serialize anything. I am not using Application.Lock, and I am not switching to ConcurrentDictionary, because that would change the stored type that other code may still read. I accept that LoadLabels now runs inside the lock, so loading one language briefly blocks lookups for the others. A test should hit the property from many threads at once for several languages and check that no exceptions occur and every thread gets the same loaded instance per language.